The acquisition manager repeats the same user-facing text for "acquisition service not running" errors in many places. It also hard-codes the Windows service name of the acquisition service in two spots. The copies already differ in capitalization and advice, and any wording fix means hunting down every literal. The service name could silently drift between the spot that waits for the service to start and the spot that checks its status. I want each message and the service name defined once and reused, so they stay consistent. What users see, and which service is watched, must not change.

Today the acquisition manager builds its connection errors from inline string literals. The sentence "The Acquisition Service is not running. Restart your computer, or contact the system administrator for assistance." appears in InsertSample and in both SubmitSequence paths where connectTask.Result is false. It is appended several more times inside EstablishAcquisitionServiceConnection: when GetServer returns null, when GetInstrumentName returns null, when _acquisitionMonitorProvider.Connect fails or throws, and when a SocketException is caught. The outer SystemException and Exception handlers use a second, different sentence with a lowercase "service" that tells the user to close Xcalibur, start the acquisition service, and restart the data system. Separately, "ThermoFisher.Foundation.AcquisitionService" is passed to ServiceController in MonitorAcquisitionServiceStartEvent and again in the method that polls for StartPending.

Nothing is functionally broken. The problem is duplication. About ten copies of user text and two copies of a service identifier mean that a wording change or a typo fix has to be applied everywhere by hand. A mismatch in the service name would leave one code path waiting on a service that never starts. The sibling request-handler code is also moving its ErrorID values, "SequenceFileNotFound" and "FailToFetchCardPosition", into an ErrorStrings class under the Acquisition.Constants namespace. I want this class to follow the same convention so both share one home for these values.

I am keeping two separate message constants, AcqServiceNotAvailable and AcqServiceNotAvailableRetry, rather than collapsing them into one. The two texts carry different advice. The retry variant appears only in the outer exception handlers, so merging them would quietly change what the user is told. Collapsing them is a product decision, not part of a refactor. The service name goes into its own AcquisitionServiceStrings holder rather than ErrorStrings, because it is an identifier and not a message. Its member is spelled AcqusitionServiceName, which reads oddly. I will use the name exactly as the constants class declares it and leave any rename for later.

The main edge case is exact text. The constants must reproduce the current strings character for character, including the capitalization difference between the two messages, or users and any log parsing downstream will see different output. The service name must be exactly the current literal, or ServiceController will target the wrong service and WaitForStatus may block. One of the Append calls in the GetInstrumentName branch has trailing whitespace after the statement. That whitespace is cosmetic and does not affect the value. Other literals in this file may also be candidates, such as the text used when _namedInstrumentConfigurations is empty, but I am not touching those here.

Beyond this file, the Constants namespace needs the new members. A using for Thermo.Xcalibur.Service.Module.Acquisition.Constants has to be added here alongside the existing Interfaces import. The other file in the module gets the matching import and its ErrorID replacements. I should still check whether any UI or test code compares against these literals directly, because that code would keep passing but would no longer track the source of truth.

For tests, I want assertions that the connection-failure paths, for example InsertSample and SubmitSequence with a failed connect, return false and set error equal to ErrorStrings.AcqServiceNotAvailable. A separate check should pin each constant to its exact current text, so an accidental edit to the shared wording fails loudly. Another check should confirm that the service name constant equals "ThermoFisher.Foundation.AcquisitionService".